Several services carry casts the compiler does not need, such as a nullable-int cast on a null in the glossary menu tree's starting parent id. They add noise and draw code-analysis warnings. Remove them, keeping behaviour exactly the same and the build clean.

In GlossaryEntriesMenuTreeService, the starting parentEntryId is null when some term group has no ParentId, and rootObjectId otherwise. The null branch carries an explicit (int?) cast. Because the variable is declared with var, the conditional needs a type it can infer. Once the cast goes, that type has to come from the rootObjectId branch. This only works if rootObjectId is already an int?. It probably is, and the build will confirm it. If it is a plain int, I keep the cast, because dropping it would not compile.

The same cleanup applies to the other services with redundant casts: the OffsetLimitParameters cast, the IObjectPermissionService cast, the KeyCreateDTO cast and the object cast on DBNull.Value. For each one I need to check that the value's declared type is unchanged and that no overload resolution depends on the cast. Nothing in behaviour should change. The existing menu-tree tests should still show that the walk starts from the null key when such a group exists and from the glossary id when it does not.